When the Excise value on a row is edited, the displayed totals do not update the way they do for other edits. The excise rate is recalculated, but the summary totals stay stale until something else triggers a refresh. Editing excise should refresh totals right away, including when the row's shortage is zero.

In the column-changing handler, the excise branch rounds the proposed value into Excise and resets ExciseRate to 0. If Shortage is zero it breaks out early. Otherwise it sets ExciseRate to Excise divided by Shortage and then breaks. In neither path does it call RiseTotalsEvent, so anything listening for totals never hears about the new excise amount. I could add the call in both places, but it is cleaner to flip the guard. The division then runs only when Shortage is non-zero, and execution falls through to a single RiseTotalsEvent before the break.

The zero-shortage case keeps its current behaviour: ExciseRate stays 0, with no division by zero. It now also raises the totals event. A test should set Excise on a row with zero and with non-zero Shortage. It should check the ExciseRate value in each case and check that the totals event fires once per edit. I should probably also look at whether other branches raise totals the same way, so the behaviour is consistent.